The compliance reports (HTML, PDF, CSV and text) build much of their visible text from enum values: the "Selected Certification" header, each test's result, the VBUS and VCONN verdict columns, the skipped, not-done and not-executed markers, and the property keys used to read serial number and VIF details. Today this text comes from default enum formatting, which in some builds can produce something other than the member names as written in the source. Reports should show exactly those declared names, the same way in every format, so customers and certification labs get readable, stable results.

In this report builder, every place that turns an enum into report text calls ToString(). That covers `ModuleHelper.CurrentCertification` in the tbl7 header, `TestResult.SKIPPED` for tests on the skip list, the `resultVBUSvolt` and `resultVCONNvolt` cells for port A and port B, and `GetTestResult()` for each secondary test in tbl5. Sibling writers do the same thing. Some of them go further and concatenate the enum into a string directly, as in "Selected Certification - " + CurrentCertification and the CSV rows that append `testResult.TestResult`. In those cases ToString runs without being written anywhere, so it is easy to miss.

The root problem is that the report text depends on runtime enum formatting, and nothing guarantees that formatting matches the identifiers we declared. An undefined value also prints as a bare number. I want one explicit conversion, `DeclaredName()`, that always returns the declared name. Every report writer should use it, so the output no longer depends on how the build treats enum names.

I considered two other routes. One is to leave ToString in place and attach description attributes. That still depends on reflection, and it would mean annotating every enum involved. The other is to hand-write a switch for each enum type. That gets stale when members are added, and there are many enum types here: certification, TestResult, the VBUS/VCONN verdicts, PropertyItem and CommonReportEnums. A single extension method applied at each call site keeps each edit mechanical and easy to audit. I will not touch ToString on strings, integers or ModuleHelper text fields such as Manufacturer, because those are not enums.

This change is more than cosmetic in a few places. `Infos.GetValue(PropertyItem.SerialNumber…)` and the VIF lookups use the enum text as a key. If the code that stores those entries still uses ToString while the readers use the declared name, the lookups will silently come back empty. So I need to check that the writers of Infos use the same conversion. The same goes for any consumer that compares a report's result string, for example when colouring cells by "SKIPPED" or "NotDone": producer and consumer must agree. In the HTML writer, `Convert.ToString(…Status)` was there so that a null status gives an empty cell. Now that `DeclaredName()` is called on Status first, I need to check what type Status actually is and whether the extension tolerates a null or nullable receiver. Otherwise that null handling is lost.

There are more files than this one. Every writer that emits enum text needs the same treatment: the CSV/text writer, the HTML writer, the PDF writer and the others. I will search for ToString on enum values and for implicit enum concatenation in those writers, so that no report format is left on the old formatting. A mix would make the formats disagree with each other.

For tests, I would generate each report type with a certification selected and with results that cover every TestResult member, including SKIPPED, NotDone and NotExecuted. Each test should assert that the exact declared identifier appears in the header, the result columns and the VBUS/VCONN verdict cells. Another test should round-trip Infos values stored under PropertyItem keys and confirm that serial number and VIF data still show up. I would also check that an enum value with no declared member produces a predictable string and does not throw.